The report control's pyramidal overview does not refresh when the application's code model changes. It keeps showing the old model until it is reloaded some other way. It should update automatically whenever a new code model is published, so the report stays consistent with the rest of the UI.

Right now the constructor calls InitializeComponent, creates a PyramidalOverviewPanel and places it in PyramidalPresenter. After that, the control only gets content when something calls LoadCodeModelElement on it directly. Nothing connects it to the application-wide code model change notifications. Other views probably listen to Globals.EventService, and that is why they stay current while this report goes stale.

I'll subscribe to Globals.EventService.CodeModelChangedEvent in the constructor. The handler will take the ICodeModelChangedEventArgs and pass its CodeModel to the existing LoadCodeModelElement, so no new loading path is needed. The subscription goes behind a null check on EventService, because the control may be built before the service exists, for example in the designer or in tests. In that case it should still construct and just not subscribe.

Two things still need a look. One is whether Subscribe keeps a strong reference, which could keep a discarded report alive. The other is whether events arrive off the UI thread. A test should check that raising the event loads the new model, and that construction works when EventService is null.